The Calculate button in the decision editor's conclusion view does nothing. Users expect it to compute every scenario of the decision, the same way each scenario's own results page does, and then refresh the result rows, observations and charts. Any scenario that cannot be calculated should be reported, together with the reason.

CalculateCommandExecute is empty today, so the command fires and nothing happens. The per-scenario calls already exist on each scenario's results page, but they are not available from the decision view model. A shared static helper avoids repeating them here and in the sibling decision view models, which have the same empty handler. It validates each scenario's study, calculates the valid ones, and returns the refused scenarios as strings, each with the scenario name and its validation errors. This view model shows them in a warning MessageBox with the CannotCalculate translation, which is why it needs System.Windows. After calculating I call BuildResultsData, UpdateSelectedScenarioResultsAndObservations and SynchCharts, then UpdateChart, but only when SelectedChart is not null.

Edge cases: scenarios without a study, and a lifespan study with no current asset or whose new asset is not yet calculated. The helper should handle these, so it, not the view model, is what a test should pin down. The tests can run over the sample decisions, checking that results are produced and that invalid studies come back named with their errors.